The SQL built from a criteria XML tree breaks in two ways. When a criteria value contains curly braces, the final string.Format that inserts the " and "/" or " link throws or mangles the text. When a nested criteria group is empty, a stray joint is left and the SQL gets a dangling link. Criteria with braces and empty subgroups should produce valid, correctly joined SQL.

Right now GetSqlFromXml appends each criteria expression, then "{0}" as a joint placeholder. For each child group it appends the recursive result followed by another "{0}", even when that result is null. The trailing "{0}" is stripped and the whole builder goes through string.Format with " " + link + " ". Two problems follow. Any literal brace in an expression, or in SQL coming back from a subgroup, is read as a format item, so Format throws or substitutes. An empty subgroup contributes nothing except a joint, which leaves a doubled or dangling link.

I escape literal braces by doubling them before they go into the builder. That gives the final Format exactly the "{0}" placeholders I append myself. The subgroup result is already formatted, so its braces are back to literal and need escaping again at each level. For subgroups I skip both the text and the joint when the result is null or empty. I keep the Format approach rather than switching to plain string joins, to keep the change small. Tests should cover a value with "{" and "}" at top level and inside a nested group, plus an empty subgroup placed between non-empty criteria, and check the link count and the parentheses.